When a page in the page-preview popup is dragged toward an edge of the strip, the strip does not scroll. Pages that are off-screen cannot be reached in a single drag. The popup should keep the strip's horizontal position so that a drag near an edge can move it.

Today PagePreviewPopupViewModel only wraps the PaginationViewModel it receives. The strip's horizontal offset lives only in the view's scroll viewer. Drag logic near the edges therefore has nothing observable to change, and the view has nothing to bind back to. I am adding PagePreviewScrollPosition, a double held in the view model and raised with RaiseAndSetIfChanged. The drag handling can nudge it and a binding can follow it. Keeping the value in the view model, rather than reaching into the ScrollViewer from code-behind, matches how the other view models expose state, and it keeps the offset testable.

The default is 0, so the strip starts at the left edge. Clamping to the scrollable extent probably belongs to the view or to the drag code. Separately, the XAML still needs a binding for the offset, and the edge-drag code needs a look so it writes this property.

A test should pin down two things. Setting a new value raises PropertyChanged. Setting the same value again raises nothing.